The BiPRO Leben data-model enums (BT_ST_Werteinheit, BT_ST_Zahlungsweise and others) now have members with numeric suffixes, so the LebenToHost mapping no longer compiles against them. The host mapping must build again, and the euro-valued benefit lookups must still pick the correct entries.

In this file, two lambdas pick a Leistung whose Werteinheit is BT_ST_Werteinheit.Euro, and the result is assigned to v1 and v2. The updated enum has no Euro member anymore. The member for a currency unit is now WaehrungGemWaehrungsschluessel_20: a value in the currency given by the currency key. Elsewhere Prozent becomes Prozent_10 and Monatlich becomes Monatlich_8 in the same way. I map Euro to that currency member because it is the only amount-in-money unit there is. The one question is whether it also matches entries in non-euro currencies. For these host products that is probably acceptable, but I will check whether a currency key should also be inspected.

Both lambdas keep their null check and stay otherwise unchanged. Other files that still refer to the old member names need the same renaming, and that still needs a full project build to find them. A test should feed Leistungen with the currency unit and with the percent unit, and assert that only the currency entry is selected for v1 and v2.